On the network configuration page, the Wi‑Fi SSID and password fields still show when the form opens in a mode where they don't apply. Only the IP address-related rows are hidden today. These fields should be collapsed to zero height too, so users aren't shown irrelevant inputs.

The existing test already checks that the first three rows of tableLayoutPanel1 start with zero height on the configuration page. It then types an invalid address into ipAddressTxt and clicks applyBtn. So the form already collapses some rows in its initial state. The ssidTxt and passwordTxt boxes are probably missed because they are not sized by those rows, or because their own height is set apart from the row styles. That would leave them visible as text boxes even when the surrounding layout is collapsed.

I want each MetroTextBox to report zero height in that starting state. I'd rather not infer it from row styles, because the text boxes may sit in cells whose sizing works differently. The form's initialisation code will need to collapse both controls wherever it hides the IP rows. Whatever path later shows them again probably needs checking too. The test should assert on the control Height values directly, for both names, right after the form is built and before any input is applied.